In the batch list, a batch that came from a purchase session shows only "Сесія N" as its source. When one session has several lines for the same product, users can't tell which line a batch came from. The source text should also name the specific purchase line.

Right now `SourceDisplay` on `BatchEntry` picks `TransferSource` first when it isn't empty. Otherwise, if `PurchaseSessionId` is set, it shows "Сесія " plus `SessionNumber`. Otherwise it falls back to the virtual-stock text or "Без документа". The entry already carries `PurchaseItemId`, but the display never uses it. So two batches from the same session look the same, even though they trace back to different purchase rows.

The smallest fix is to append " · рядок " plus `PurchaseItemId` inside the session branch, and only when that id is not null. Older batches without an item link then still read just "Сесія N". I'm keeping it in this one computed property and not adding a separate column, because the text is display-only and the other branches don't change. A test should check three cases: a session with an item id, a session without one, and a non-empty `TransferSource`, which should still take priority over the session text.